Publishing an exchange model through a repository opened with the public API fails today. The API's component scope has no repeater provider and no mesh or parametric-graphic cutting configurators to hand out, so publishing stops partway. The scope should supply these services so that a published exchange model reaches the collaboration server and can be read back from another copy.

Today the scope's registration block ends with the product instance comparer and a NotImplementedMergeController before the registry is sealed. Nothing registers IRepeaterProvider, IConcurrentMeshCuttingConfigurator or IConcurrentParametricGraphicCuttingConfigurator, so publishing has nothing to resolve them from. The configurators have no constructor arguments, so I can new them up directly. RepeaterProvider takes an ISpaceObjectCloneService and the existing IProductInstanceComparer. The clone service is harder. The plug-in normally builds it through its attribute-driven container, and its constructor needs implementations the scope does not itself hold. I do not want to wire every one of them by hand. Instead I am extending ScopeInstanceFactory with a Create<T> that builds a class the way the plug-in does. For each constructor argument it takes the scope's service if one exists. Otherwise it uses the attribute-registered implementations: all of them for a list type, the single one otherwise. Each class is built once, and cycles are detected. To call this, the InstanceFactory property has to be typed as ScopeInstanceFactory rather than the interface. All four registrations must sit above the seal.

On the edge cases: if an argument has no registered implementation, or the classes form a cycle, Create should throw InvalidOperationException rather than return something half-built. The parametric graphic configurator only checks that the instance holds IParametricGraphic and ISpaceGraphicModel, and it reports an error otherwise. The collaboration publish test in 049 currently notes that publishing stops at the API scope. It should be changed to publish an exchange model, push it to the server, and read it back from a second repository copy. That pins down that the repeater provider and the configurators resolve end to end.